Weapon inventory items do not behave like weapons. When a weapon item is enabled, or when its crystal state is checked, the weapon-controller logic never runs, because it only fires for tools. Weapon items should show their weapon and crystal state correctly.

In InventoryItem, both OnEnable and CheckCrystal look up weapon data only when itemStats.itemClass equals ItemClass.Tool. That lookup asks GameController.Instance.weaponController, through GetNumber(itemStats.type) or by walking its weapons list. That is weapon state, and it is keyed on the item type. So items classed as weapons skip the weapon-controller path completely. Tools enter it, probably finding nothing or the wrong entry. The right guard is ItemClass.Weapon in both places. I am not widening the check to Tool or Weapon, because I have no sign that tools are registered with the weaponController.

Both branches read GameController.Instance.weaponController. OnEnable also runs whenever an item object is activated, so the controller must already exist by then. In the scene setup the GameController is built inside an inactive root that is activated only after all references are wired, which should cover that case. I still need to check where ItemClass.Tool items were relying on this branch, and whether anything else still treats weapons as tools.

A test should enable an inventory item with itemClass Weapon and check that its weapon state is picked up. It should also call CheckCrystal on it and check the crystal result. Finally, a Tool item should be shown to no longer touch the weapon controller.